Two test files each read /proc/meminfo and turn the MemTotal line into whole MiB on their own. One compares the result with the hardware RAM the tool reports, and the other uses it to predict the probe's "ram_lt_15gb" reason. The parsing should live in one place so the tests cannot drift apart and any fix applies to both.

Right now the hardware status test in ModeTests reads /proc/meminfo, finds the first line starting with "MemTotal:", splits on spaces with empty entries removed, parses the second token as kilobytes and divides by 1024 before comparing with hw.ram_mb. The probe test in another file does the same split-and-divide to get ramMb, which it checks against 15000 to build the expected reason. The logic is the same, just copied, and I want the two tests to share a single definition.

ModeTests already exposes CpuHasAvx2 as a static helper that the probe test calls, so I'll follow that pattern. I'll add an internal static MachineRamMb that returns MemTotal in kB divided by 1024, using integer division, which floors the same way both copies do now. The hw test then compares against it directly, and the probe test calls ModeTests.MachineRamMb() inside the reason ternary, which lets it drop its local mem and ramMb variables. Behaviour should stay the same, and the tests still pin down that ram_mb equals floor(MemTotal/1024) and that the 15000 threshold picks the right reason.